Several test classes each carry their own copy of the same plumbing. One helper opens a screen from the office menu for a new user with given rights. One clicks a grid cell's content so CellContentClick fires. One drives a modal dialog while a step runs. The copies differ slightly in name and behaviour, so the next test will likely add yet another. These should live once in the shared screen and office helpers, and every test class should use them.

The shared dialog helper also has a gap. When the expected dialog never appears, it passes silently. It should fail and name the form.

Today `Screens.Dialog(Of T)` starts a 50 ms timer and runs `Open`. When a visible `T` appears, the timer stops and the helper runs `Drive` on the newest one, capturing any exception and rethrowing it after `Open` returns. Nothing records whether the tick ever found a dialog. If `Open` returns without ever showing `T`, the helper returns normally and the test looks green, though its assertions never ran. `MasterDataTests` has its own `WithDialog`, which guards this case with a `Ran` flag and `Assert.True(Ran)`, and closes the dialog in a `Finally`. Its lookup takes `FirstOrDefault` where `Screens.Dialog` takes the newest with `LastOrDefault`.

I'll give `Dialog` a `Shown` flag, set it in the tick before `Drive` runs, and assert it after the failure rethrow, with `GetType(T).Name & " was not shown"` as the message. A real exception from `Drive` is still reported first. The summary says the dialog is closed if still open. I need to confirm the hidden part of the tick handler really does that, as `WithDialog` did, before I remove `WithDialog`. `WithDialog` also wrapped the step in `UI.Answer` and returned the answered texts. Its callers in `MasterDataTests` probably become `UI.Answer` around `Screens.Dialog`. I'll check each one still asserts the same texts.

The cell content click is duplicated too: `ClickContent` in `MasterDataTests` and `ContentClick` in `OrderEntryTests`. It goes into `Screens` beside `ClickCell`, with the same reflection call to `OnCellContentClick`, and the call sites in both classes switch to `Screens.ClickContent`.

For opening screens, `MasterDataTests.Open` and `StockBudgetTests.Screen` both wrap `Office.Open(Of T)(Office.Window(Flags), Key, Tag)`. I'll add an `Office.Open` overload taking `Key`, `Tag` and a ParamArray of flags. It sits beside the existing overload that takes a window first. `OrderEntryTests` passes `Main` as that first argument, which is not a string, so overload resolution should still pick the window form. `StockBudgetTests.Screen` silently defaulted to all stock and budget rights when no flags were given. The shared overload shouldn't carry that class-specific default, so that class keeps an `All` array and passes it explicitly. A ParamArray accepts the array as is.

For tests, the existing order, master-data and stock tests should pass unchanged in behaviour. The guard is worth pinning down: a `Screens.Dialog` whose `Open` shows nothing must fail with the form's name in the message.